CdmaCallRequest does not carry its own settings through serialization. When a CDMA call request block is saved or cloned, its protocol, RF band, downlink channel, TX closed-loop power and RX downlink level are not written or restored. Those values should survive a round trip, as the sibling call request blocks' settings should.

Today CdmaCallRequest has only a public parameterless constructor and relies on whatever serialization its base class provides. The base seems to use custom ISerializable serialization, because it has a constructor taking SerializationInfo and StreamingContext and a GetObjectData method. If so, the derived fields protocol, rfBand, downLinkChannel, txClosedLoopPower and rxDownlinkLevel are never written, and after deserialization they come back as defaults. I am adding a private deserialization constructor that chains to base(info, context) and reads each field back. I am also adding an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then writes each field. I am doing the same in CdmaCallInitRequest and CallRequest so the whole family behaves alike.

The enums are read with info.GetValue and a typeof cast. The shorts are read with GetInt16 and the channel with GetString, so each key has to match the key it was written under exactly. Note that this class uses downLinkChannel while the init request uses downlinkChannel. I still need to check that the base GetObjectData is reachable from here and that the file already imports System.Runtime.Serialization. A test should serialize a request with non-default values, deserialize it, and assert that all five fields and the base data match.